We want the game's start flow (splash, title, and for a device the server already knows, sign-in and the home page) to run as an automated test against a local stub server, outside the editor. Today the scene and popup code does not let the game sources build cleanly for that setup, and some popup helpers force callers to pass arguments they have no use for. The goal is a clean build and a test confirming a known player reaches the home page.

Right now `PushInWindowPopup` always needs a position and a scale. Both `ShowMessagePopup` overloads also make the caller pass a `ButtonClickedCallback`, and the int-first one needs an error code too, even when there is nothing to react to. The in-window popup path also stores the result of `CreateSE("SE_010004")` in a local `soundCri` that is never read. For the stricter plain-.NET build the test harness uses, I treat that unused local as a build blocker, probably along with the same pattern elsewhere, such as the link-start VO sources. I drop the assignment but keep the call, because creating the source is what plays the sound. Some call sites probably also want the short forms.

For `ShowMessagePopup`, I make the callback optional, and the error code too on the int overload. I check that this doesn't create ambiguity: one overload starts with an int and the other with a string, so short calls still resolve. `PushInWindowPopup` can't do the same, because `Vector3.one` isn't a compile-time constant. So I add a one-argument overload that forwards `Vector3.zero` and `Vector3.one`. Existing callers that pass every argument keep working unchanged. Other files need similar work, such as an optional `needDestroyPrefab` and explicit float casts for the stage coordinates. The test should start the stub server and seed the device id. It should then click through link start, wait for `mypageView`, and check that the signed-in player's name and level match the seed.